The code that starts a run, and the screens around it, is hard to read. Locals have names that don't say what they hold, like the tutorial flag stored as `tutorialinategerlbl`. Some temporaries exist only to be passed once. I want these spots cleaned up so they read plainly, with no change in behaviour: same pages shown, same tutorial check, same events sent.

When a run starts, this method resets `dummygenerator.currenttrackindex` to 0 and calls `Listeners.instance.Play()`. It then stores `typeof(GamePlay)` in a local `type` only to hand it straight to `Singleton<Displayer>.Instance.Display`. Later it reads `PlayerPrefs.GetInt("TutorialCompleted", 0)` into `tutorialinategerlbl` and shows `TutorialPage` when the value is 0. The one-use local adds nothing, and the flag's name is unclear. A sibling start routine holds the same value in `admissionfree`, and another screen uses the same unclear name. So I'm naming it `tutorialcompleted` everywhere for consistency, and inlining the type argument.

I'm keeping this to renames and inlining rather than pulling the repeated start-run sequence into a shared helper. The copies differ, one using `typeof` and the other `Type.GetType` by string, and that would widen the risk. The default of 0 and the `== 0` comparison stay exactly as they are, so a missing key still shows the tutorial. The same tidy-up touches the home page handler and the `tag` local in `ToggleButton`. There is nothing new to test. A quick smoke run should confirm that a fresh profile still gets the tutorial and that the gameplay page appears.